During an upgrade, the installer runs a "backup;<service dir>" step before replacing files and later rewrites the VaultShadowFolder web.config. The settings saved by that backup, such as shadowfolder_login, do not come back: the shadow folder config ends up with the new blank values. The restore step should put back exactly what the backup step saved, so customers keep their shadow folder settings across upgrades.

The backup path goes through SetupForm's static Main with a "backup;" argument. The update path runs later in a separate SetupForm instance through UpdateShadowFolderWebConfig. These two probably disagree about where the saved web.config lives. The restore either looks somewhere the backup never writes, or depends on a copy under a vaultWebConfig folder in the temp directory that may be gone by the time setup reaches that step. I need to trace both sides. Then I'll make the backup write to one place the restore reads, and that place should not be a loose temp folder. Other code that uses the old temp location may also need to change. I also need to decide what happens when no backup exists, which should leave the config as it is.

The test should copy the real sequence. It writes a shadow config with shadowfolder_login set to "saved" and calls Main with "backup;" plus the service directory. It then deletes the temp vaultWebConfig folder, so the restore cannot quietly rely on it, and overwrites the config with an empty login. After that it runs UpdateShadowFolderWebConfig on a form with /targetdir and checks that the loaded XML has shadowfolder_login equal to "saved" again.